Two classes in the Clarix provider each carry their own private routine for quoting a value as a command-line argument, and they disagree: one turns a null value into an empty quoted argument, the other fails on null. Argument quoting should behave the same everywhere and live in one place.

This class quotes arguments with two Regex.Replace passes. The first turns n backslashes before a quote into 2n backslashes plus an escaped quote. The second doubles any trailing backslashes so they do not escape the closing quote. The other class reaches the same result with a character loop that counts backslashes. It also maps null to an empty string first, so the argument count stays fixed. The regex version has no such guard, and Regex.Replace throws on a null input. That null case is the real divergence. Keeping two copies invites more drift, so I am dropping both private copies rather than patching one to match the other.

I will point the callers in both classes at a single shared quoting routine. I will base it on the loop version, because that one already handles null and is easier to read. I also need to check whether this file still needs its Regex import once the method is gone. A test should pin down these cases:
- null and the empty string both give "".
- a"b gives "a\"b".
- a\"b gives "a\\\"b".
- C:\dir keeps its single backslash.
- dir\ gives "dir\\".